The code that loads a sheet's protection settings from XML (and from JSON) writes straight into the sheet's internal `wn` storage through one- and three-letter fields such as `e`, `f`, `mke` and `ab`. Nobody can tell which setting each line touches, so mistakes in this mapping are hard to spot and review. I want the loaders and the JSON writer to go through the sheet's `Protection` object, so every assignment names the setting it affects. What a file loads into a sheet, and what gets saved back out, must stay exactly as it is today.

Right now the protection reader sets defaults before it reads any attributes. For a normal worksheet it sets `wn.f` and `wn.g` to true. For a chart sheet it sets `wn.mke` instead. It then loops over the attributes and writes each one into a field with a one- to three-letter name. Most of them are stored negated, so an attribute value of 1 lands as false. A few cases do more than one thing. `hashValue` and `password` both also set `wn.ab`. `sheet` copies its value into `wn.mke`. `spinCount` is parsed inside a try so that a bad value is logged and skipped. The JSON reader does the same kind of thing for `isProtected`, setting `mke` and then copying it into `e`. It also passes `sheet.wn` to `ProtectionSerializer.d`.

The problem is readability, not behaviour. A line like `sheet.wn.o = ...` tells a reviewer nothing. The `Protection` object already exposes these same fields as named properties, so I'll route every access through it. I'll keep each assignment on the exact field it writes today. The alternative would be to pick properties by what the XML attribute names say. That would quietly change what gets loaded, and that is not this task. I'll only swap a field for the property that wraps it.

Doing it this way brings something to the surface. Several property names don't line up with the attribute they are read from. `formatColumns` goes into `AllowFormatRows`, `deleteRows` into `AllowSort`, and `selectUnlockedCells` into `LockWindows`. The `sheet` attribute, which says whether protection is on, goes into `AllowSelectLockedCells`. Either the property names or the field-to-attribute mapping is wrong. Now that the names are readable, that needs its own look. I won't mix a fix for it into this rename, because any change there alters which settings files load.

The JSON writer has to follow the same rule. It currently gates on `Protection.IsProtected` and writes that value out. The reader now puts the `isProtected` value into the field behind `AllowSelectLockedCells`, next to `PasswordHashed`. So the writer should check and write `AllowSelectLockedCells`, keeping read and write on the same field. Whether `IsProtected` reads that same field or something else still needs checking. If it reads something else, this switch changes which sheets get protection output. I also need to confirm that `ProtectionSerializer.d` accepts the `Protection` object rather than the raw `wn` type. If the project has other readers, for binary or other formats, that still touch `wn` directly, they should probably get the same treatment so there is one access path.

A few edge cases are worth keeping intact. The defaults must still run before the loop, so explicit attributes override them. For a chart sheet only `PasswordHashed` gets a default. The `sheet` attribute must still overwrite that default through `AllowSelectLockedCells`. The `spinCount` try/catch should stay around the `Iterations` assignment so the loop keeps going after a bad value. Both `hashValue` and `password` must still set `UsePasswordHash`. If any property setter does more than store its field, such as validation or hashing when `Password` is set, the load result could differ. I'll check the setters for that.

For tests, I want round-trip checks that load sheets with each protection attribute set to 0 and to 1. They should cover a worksheet and a chart sheet, files with only `password` and with only `hashValue`/`saltValue`/`spinCount`, and an invalid `spinCount`. Each test should assert the resulting protection state and the saved XML and JSON. Those results should match what the current code produces. A JSON test should confirm that `isProtected` survives a read/write cycle and that an unprotected sheet writes no protection block.